Three chart behaviours are wrong. On an HLC series, setting a point's high/low/close and reading it back does not return the close that was set, and the close tick is not drawn at that value. Smoothed (anti-aliased) line series lose their configured pen width. A value format that asks for more arguments than the chart supplies, such as "%.1f %*d", should give an empty value label instead of misbehaving.

Today SetDataHLOC always writes High, Low, Open and Close into value slots 1 to 4, and GetDataHLOC always reads them back from those slots, whatever the series kind. An HLC series has no open, and its renderer probably takes the close from slot 3. So the close lands in slot 4, where it is probably never drawn and may not round-trip. I could make the HLC renderer read slot 4 instead. That would force every HLC point to carry a dummy open, and it would break data already stored by slot. So I branch on GetKind(ASeries) == TChartKind.ckHLC. For HLC, the setter writes Close into slot 3 and Open is left alone. The getter reads Close from slot 3 and leaves Open at its default. Other kinds keep the four-slot layout, and CUpdate(csCalcAll) still runs after a set.

The HLC test sets HLOC(30, 20, 22, 28), checks that Close reads back as 28, and checks that the pixel just right of the point's x, at the y for 28, has the series colour. The smoothed-line fix and the format fix live elsewhere and still need a look. The line test draws a width-3 line through two equal values and copies it with aaLo. It then counts series-coloured pixels within three pixels above and below the line at the midpoint, and expects at least three. The format test sets ValueFormatLeft to "%.1f %*d", where the width argument is missing. It expects the hover text to be just "S1<br>P1", with no value part and no exception.